The finance receipt settings have two faults. Saving the advance payment fee types for one college wipes every college's advance settings, not just that college's. The fee type list that feeds those pickers is filtered by a financial year that may never be set, so it can come up empty or show the wrong year's fees. A save should replace only the selected college's advance fee types and leave other colleges' rows alone. The list should show the fee types whose headers belong to the account year that contains today, so administrators pick from current fees.

On save, the code selects from advance_payment_settings for the current collegecode. If any rows come back, it runs "truncate table advance_payment_settings" and then inserts the ticked fees as Monthwise or Regular. The check is scoped to one college, but the clearing is not. Saving college 13 therefore also deletes college 14's rows. The comment already says the intent is to replace "the stored selection", so the truncate is simply too wide. I will replace it with a parameterised delete limited to the college, using ddlcollege.SelectedValue through insert_method with a Hashtable. The existence check builds its query from collegecode, so I still need to confirm that the two values always match on this page.

The fee type loader builds both of its fee_info queries from fin_startdate and fin_enddate, comparing them for exact equality against account_info.finyear_start and finyear_end. Nothing in this method sets those fields, so the result depends on whatever set them earlier. If they are empty, no header matches and the checklist is blank. I could derive the year from the finance-year checklist on the page, but that is a different table and a user choice. The intent here is "the year that holds today". So before the two queries I will look up account_info where finyear_start <= today and finyear_end >= today. Today is passed as a yyyy-MM-dd parameter. I reformat the returned dates the same way so the later string equality still matches.

Edge cases matter here. If no account_info row covers today, the fields keep their previous values rather than being cleared, so the list behaves as it does now. If more than one row overlaps today, I take the first row returned with no ordering, which is arbitrary but acceptable for non-overlapping years. The date comparison relies on the stored format sorting like yyyy-MM-dd, and that still needs a look per database. The page load probably also has to call this loader on first load, or the list never appears until some other event fills it.

A test should seed two account_info years, one covering today and one in 2001, with headers and fee_info rows under each, including a Cash fee. The list should show only the current-year non-excluded fees, so Library and Cash drop out. It should also seed advance rows for colleges 13 and 14, save for 13, and assert that 13's rows are replaced by the new selection while 14's row remains.